XLIFF generation can fail to finish on a file whose content XML cannot hold, such as a text file with a page-break character. The generator keeps retrying that file instead of reporting it. One error during generation can also leave bilingual mode switched on for later runs. A bad file should be recorded as corrupt, logged and skipped, so the rest of the project still gets its XLIFF.

When parsing or saving a file into XLIFF throws, GenerateXliff checks whether the XLIFF's SourceUrl exists. If it does, it calls RecordAsPreviouslyCorrupt and then calls GenerateXliff again for the same url. That retry only helps if recording the file removes the cause. For content like a form feed, the XLIFF fails to save every time, so the call probably recurses without end. I'll keep the recording and drop the retry. Both branches then fall through to the same "Unable to parse" LogEntry and return null, so the caller sees the same result it gets for any unparseable file. The test should add a form-feed .txt file beside broken.xml, run the generator twice, and expect both names in PreviouslyCorruptFiles.

Generate(bool) sets the static XliffFile.BilingualXliff, runs, and only then clears it. If an exception escapes, the flag stays true for every later generator. A try/finally makes sure it is always cleared. While I'm in the filter matching, the inner loop breaks when existsMatchingFilter turns true, but the enclosing loop keeps going. I'll break there too once a match is known, since more matching can't change the answer.